Three bugs in the SQL Server utility class. AddEnv fails when an environment variable's name or value contains an apostrophe. ExecCommand breaks scripts apart wherever the letters "GO" or "go" appear, even inside words like CATEGORY or goods, and it does not recognise "Go". The XML row output reads each column's maximum length from the wrong place. I want apostrophes handled, batches split only on real GO separator lines, and the correct per-column size used.

AddEnv puts name and value straight into the addenv resource template through string.Format. That template probably wraps them in single-quoted T-SQL literals, so an apostrophe ends the literal early and the command fails. Doubling each single quote is the standard T-SQL escape, and it keeps the existing resource and doCommand path unchanged. ExecCommand calls string.Split on "GO" and "go". That cuts any identifier or keyword containing those letters, misses mixed case, and does not require GO to stand on its own line. I'll use a multiline, case-insensitive regex that matches a line holding only GO, with optional spaces or tabs around it and an optional trailing \r, so CRLF scripts work too. Regex.Split keeps empty pieces, and a piece can now be only blanks, so the skip check has to trim all whitespace, not just CR/LF. Two known limits remain: "GO n" repeat counts are not recognised, and a GO line inside a block comment or a multi-line string literal still splits the batch.

In the XML writer, schema appears to be the table from the reader's schema. Its Columns collection describes the schema's own fields, not the result columns, so MaxLength there is wrong. The right value is the ColumnSize field of row x. I read it as a nullable int and fall back to 0 so DBNull does not throw.

Tests should check three things. AddEnv with an apostrophe in the name or value. A script containing "category" and a lowercase or indented "go" line, split into the expected batches. The max value matching each column's declared size.